After a record is located through the lookup control, the other fields on the editor sometimes keep showing the old values, even though the located record's fields were copied into the edited record. The whole editor should show the updated record right after a locate, every time.

Today, after Locate sets the value and raises AfterLocated, the control refreshes the screen by itself. It walks its own DataBindings, looks for the binding on "EditValue" that has a BindingManagerBase, and calls ReadValue on every binding of that manager. So the refresh depends on the lookup control's own EditValue binding. If that property is not data-bound, nothing is reread. If it is bound through a different manager than the editor's, the wrong set of fields is reread. The fields that matter are the ones on the editor's binding source, and the editor template already has a private ReadBindings that rereads exactly those, through editorBindingSource.CurrencyManager.
I'd rather reuse that method than keep a second, weaker copy in the control. So I make the template's ReadBindings internal with a short doc comment, delete the control's private version, and call ParentEditor.ReadBindings() after AfterLocated. When ParentEditor is null, nothing is refreshed, and that must not throw. A test should locate a record in an editor whose lookup control has no EditValue binding and check that the other bound fields show the copied values. It should also check that Locate still works when the control has no parent editor.